The VMR9 renderer setup in the CorePlayer code uses vague local names for the renderer's control interfaces. A single-letter `c` holds the deinterlace control, and `aspectRatio` holds the aspect-ratio control, not a ratio. Anyone reading the setup or `ApplyVideoPosition` has to check the cast to learn what each variable is. The related player and context-menu code is being tidied for naming at the same time. These locals should be renamed so each name says which interface it holds, with no change in behaviour.

In the VMR9 setup, the renderer is cast to `IVMRAspectRatioControl9` and stored in `aspectRatio`. Aspect correction is then switched off with `VMRAspectRatioMode.None`, because `ApplyVideoPosition` sets the source and destination rectangles itself. Later the renderer is cast to `IVMRDeinterlaceControl9` and stored in `c`, and deinterlacing is set to `NextBest`. `ApplyVideoPosition` repeats the aspect-ratio cast into another `aspectRatio` local. Nothing is broken here. The names are simply poor: `aspectRatio` reads like a value and not an interface, and `c` says nothing at all.

I'll rename these to `aspectRatioControl` and `deinterlaceControl`, which match the interface names they hold. I'm keeping the `as` casts and the repeated cast in `ApplyVideoPosition`. Storing the control in a field, or merging the two `SetAspectRatioMode` calls, would change structure and possibly timing. That is more than a readability pass should do. Both the `None` mode and the `NextBest` preference stay exactly as they are. The existing comment about `ApplyVideoPosition` owning the rectangles still applies unchanged.

This belongs with the same naming cleanup in the player's pin enumeration, `pindexEnum` becoming `pinEnum`, and in the context-menu code. I should grep to confirm no other file refers to these locals. Since they are method-scoped, nothing outside should depend on them. No test can tell a rename apart. The check is that the project still builds and that playback behaves as before: aspect mode `None` is still applied at setup and on each repositioning, and deinterlacing is still set to `NextBest`.